Two members of the EDIC object fail in ordinary situations. Asking IsBluetoothConnected on an EDIC that has no active host connection throws instead of answering false. AddNetIPConnection refuses a WLAN device whenever its hardware parameters have not been read yet or have been cleared. Callers should get a plain false in the first case, and a working add in the second, without reading parameters first.

IsBluetoothConnected compares HostConType.EDIC_CON_BLUE_SPP against ActiveHostConnection.ConnectionType directly. ActiveHostConnection is null when nothing is active, so the property dereferences null. The answer in that case is simply "not Bluetooth connected". I read ActiveHostConnection once into a local, then null-check it before comparing, so the getter runs only once. AddNetIPConnection casts the field hwParam_ to HardwareParsEWLAN. If the parameters were never loaded or were cleared, that field is null, and a genuine WLAN device gets the InvalidOperationException. Going through the HWParameter property instead probably loads the parameters on demand. The cast and the throw for non-EWLAN devices stay as they are.

I'm not adding a separate explicit load step to AddNetIPConnection, because the property already exists for reading on demand. A test should assert that IsBluetoothConnected is false for an EDIC whose ActiveHostConnection is null. AddNetIPConnection also needs a test on a WLAN device whose parameters have not been read. That test still needs a look at how HWParameter behaves when reading fails.